Two test files each carry their own copy of the same start-reading, wait-for-a-matching-result, stop-reading loop with a 20-second timeout. Consolidate it so every reader test shares one implementation, keeping behaviour consistent and making future timeout or stop fixes apply everywhere.

Right now one test class has a private ReadUntil that starts reading, sets a ManualResetEventSlim when the check passes on a result, waits up to 20 seconds, stops reading and asserts that it passed. It also counts results and returns that count. Another class inlines the same loop inside ReadUntilTags with its own failure message, "the reads never showed every expected tag". I want one public static ReadUntil on the shared Readers helper class, next to its existing antenna-selection helper. That file then needs System.Collections.Generic for List and Xunit for Assert. I am dropping the result count because none of the call sites shown use the returned value, so the shared helper returns void.

The call sites switch to Readers.ReadUntil. ReadUntilTags still has to capture the tag dictionary at the moment the check passes. I fold that capture into the predicate by chaining the assignment with && after the EPC check, so it only runs when all expected tags are present. The !done.IsSet guard stays, so a later callback cannot overwrite the captured data. The cost is that this caller loses its specific failure message and gets the generic "the reads never gave what was expected". The existing tests that pass through these paths, covering data types, radio settings, power cycling and EPC filtering, should keep passing unchanged and are the check on the move.